The UI test harness can only answer message boxes and forms that a test can reach directly. It cannot drive a file open or save dialog, so any flow that asks the user for a file cannot be tested. There is a second problem: a dialog that Mono shows a second time is the same form object, so the harness takes it as already answered and ignores it. The close-out timeout is also longer than it needs to be.

Right now the harness keeps an `answered` list of forms it has handled. `Answer` looks for the first visible open form that is not in that list and that matches the key of the next expected item. Under Mono, a dialog shown again is the same Form instance, so once it is in `answered` it is never matched again. A second prompt from the same dialog then goes unanswered and the test hangs. My fix is to drop from `answered` any form that is no longer visible, at the start of every tick. A form still on screen stays marked, and a hidden one counts as fresh when it comes back. Tracking by identity plus show count would be more bookkeeping for no gain.

For file dialogs I want a helper beside `ExpectMessage` that matches on the dialog title. It fills in the file name and clicks a named button. I probably can't reach the dialog's internals by name. So I take the first control whose exact type is plain ComboBox with DropDown style, which should be the file-name box, and exclude subclasses. If no such box is found, `First` throws, so it fails loudly rather than silently. I'll also cut the dispose wait from 90 to 60 seconds. A test should open a file dialog twice and check that both prompts get answered.